The watchdog utility still looks for a Windows service registered as "GALRAVIODortaTroService". The service is now installed as "LantaRo", so the tool watches and tries to restart a name that no longer matches. Its log messages also report the old name. Both the monitoring and the logs need to use the current service name.

The restart logic builds a ServiceController and sets ServiceName to "GALRAVIODortaTroService". It logs that it is waiting two minutes, and in the retry loop it logs the current Status. It then tries to start the service if the status is Stopped, StopPending, Paused, PausePending, StartPending or ContinuePending. The service is now registered as "LantaRo", so the controller points at the wrong name and every status query and start attempt targets it. I only need to change the name assigned to ServiceName and the matching text in the status log line. The loop, the timeouts and the status checks stay as they are.

The password-change tool that stops and starts the same service is moving to "LantaRo" through a serviceName field. I considered sharing one constant between the two projects, but they sit in different namespaces, so a single literal here is the smaller step. Some comments still mention the old name, and any other spots that use it probably still need a look. A test should confirm that the controller targets "LantaRo" and that the log line reports that name.